The CYVIVEL account balance screen keys its last-size handling on `Common.TickerColumns.LAST_SIZE`. Other trading screens, such as SeldaBex, Nordevio and other CYVIVEL code, now key quote fields on `Common.FieldsConstants`. This screen should request and read last trade quantity under the same shared field key, so the keys it uses match the rest of the trading screens.

Right now the column list builder adds `Common.TickerColumns.LAST_SIZE.ToString()` as the only requested column. HandleQuoteMessage then acts only when the selected portfolio holds the symbol (checked through `CYVIVELService.Instance.GetPositionInfo`) and `update.ChangedData` contains that same key. If both hold, it stores the DoubleValue in `priceDictionary`, which GetAccountTotals multiplies by the position quantity. The other trading screens are moving from their screen-specific column names to the shared `Common.FieldsConstants` keys. I can't confirm from here whether the two names yield the same string. Either way, this screen should use the shared key for last trade quantity, which is `FIELD_LAST_TRADE_QUANTITY`.

The request side and the lookup side have to change together. If only one changes, the ContainsKey test never matches and the totals stay frozen. So I'll swap all three spots at once: the column add, the ContainsKey check and the indexer read. The position check and the dictionary logic stay as they are. The comments still say LAST_SIZE, which is acceptable, but it still needs a look whether the quote provider actually publishes under the new constant.

A test should pin down two things. First, an update carrying the new key for a held symbol sets `priceDictionary[symbol]`. Second, updates for symbols the portfolio does not hold, or updates without that key, leave the totals unchanged.